In the paper-size helpers of SoldeVex.Bahnplan, several local variables are named in PascalCase: Width, Height and PaperName. They have exactly the same names as the properties they get assigned to, so lines such as "Height = Height" inside object initializers and "bpsRet.Height = Width" in the swap branches are hard to read and easy to get wrong when edited. Local variables should follow the usual camelCase convention so that locals and properties can be told apart at a glance. Conversion results and parsing behaviour must not change at all.

Three methods in this file declare PascalCase locals. Two are conversion routines: one turns a PaperSize in hundredths of an inch into a BplPaperSize in millimetres by dividing by BplPaperSize.MM2Inch100th, and the other goes the opposite way by multiplying. Both round with Math.Round and fill the result through an object initializer. If fExchangeWH is non-null and true, each one swaps the two dimensions on the result. The third method parses a string such as "A4 H=297 B=210". It splits on ' ' and '=' and reads the token after H, and after B or, when there is no B, after W. Every token before the first marker becomes the paper name, and the iFirstFree sentinel of 1000 decides whether a PaperSize gets returned at all.

The trouble is that the locals Width, Height and PaperName match the property names exactly. Inside an object initializer the left side names a member and the right side names the local, so "Height = Height" compiles and does the right thing, but a reader has to stop and work that out. In the swap branches, "bpsRet.Height = Width" looks at first like reading a property of some other object. The naming also goes against the camelCase convention that other locals in the same code already use, for example bpsRet, psRet, sl, iFirstFree and iB.

I'm renaming the locals to width, height and paperName. I won't change the initializers into explicit property assignments afterwards or pull the rounding out into a helper. Those might be tidy, but they would reshape logic the task says must stay fixed, and a pure rename is easy to confirm by eye. The PaperName property of PaperSize keeps its name, and so does each object-initializer member. Only the local declarations and the places that use those locals change.

The risky spots are the places where a rename could silently change meaning. Inside the initializers, the left side has to stay PascalCase so it still binds to the property. If the value were also left PascalCase by mistake, then inside an object initializer it would not refer to the new object's own property but would fail to compile, because no local or member of that name would be in scope. That probably makes a missed rename loud, not silent, but I'll check each one anyway. The parser passes height and width as the default to ToInt32, so the fallback of 0 is kept. paperName starts out null, is built up with +=, and is trimmed using the null-conditional ?.TrimEnd(). None of that changes.

These are method-local variables only, so nothing outside this file depends on their names. The comments already describe behaviour in terms of values, not variable names, so they can stay as written. I'll still search the rest of the project for anything that reflects on local names, though I don't expect to find any.

No new behaviour needs tests, but tests should pin down what exists now so the rename is provably neutral. A width of 827 hundredths should convert to 210 mm, and 210 mm should convert back to 827. With fExchangeWH set to true the dimensions should come out swapped, and with null or false they should not. "A4 H=297 B=210" should parse to name "A4", height 297 and width 210, and a W should be used only when B is absent. A trailing H with no value should leave height at 0, and an empty string should return null.